The document-creation tests manage their own temporary directory. They create a root folder in the constructor, delete it in their own Dispose, and build every path by hand with Path.Combine. Meanwhile other test classes in the suite already use the shared temp-folder base class, so this file stands apart for no reason. It also keeps a one-line Info wrapper that adds nothing. I want these tests to use the same shared scaffolding as the rest of the suite, with the same assertions and coverage, so that temp-folder handling lives in one place.

CreationTests implements IDisposable itself. It holds a `_root` from `Directory.CreateTempSubdirectory("mdtools-new-")` and removes it recursively in `Dispose`. Every fixture path but one is built from that root with `Path.Combine`: the course folder `SQL_Dev/Day1`, the custom letter template and the missing `nope` folder, while `TemplateLocator` is handed the root itself as the template directory. There is also a private static `Info(path)` that just forwards to `DocumentInfo.Load`. FolderJobTests and StoreTests already derive from `TempFolderTest`, and EmojiTests is moving onto it too, dropping its own try/finally delete. The bookkeeping here duplicates what that base class probably already does.

The plan is to derive from `TempFolderTest`, drop `_root` and `Dispose`, and rely on the base for cleanup. Inside the class, the base's `At` helper replaces the path building. With one argument it gives a path under the temp root. The constructor passes it `"SQL_Dev/Day1"` with a forward slash and hands the result to `Directory.CreateDirectory`, so I should check that `At` returns a usable path for a nested relative name. With a second argument it writes that content and returns the path. This folds the `File.WriteAllText` step for the letter template into one call, as EmojiTests does with `emoji.js`. Where the tests need the root itself, for the `TemplateLocator` that must find no templates, I use `Root`.

I could keep `_root` as an alias of `Root`, or keep the `Info` helper, to make the edit smaller. Neither earns its place. An alias just adds a second name for the same thing, and `Info` hides a plain `DocumentInfo.Load` call behind a name that says less. Calling `DocumentInfo.Load` directly at each site reads just as easily and leaves nothing file-specific for a reader to learn. I also leave the test bodies and assertions alone. The point is scaffolding, not behaviour, so the theory data, the solution title `Day1_Joins_Solution`, and the error cases stay as they are.

One thing matters for correctness: the course layout. `PlanSolution` derives the solution title and scope from the folder path, so `_folder` still has to end in `SQL_Dev` then `Day1`. Creating it through `At` keeps that shape. The "nope" path has to stay non-existent, so I only compute it with `At` and never create it. The no-templates locator points at the root. That root will hold the `SQL_Dev` folder, and in the letter test a template file, but in the failure test it holds no shipped templates. Codelib creation should still throw, and no `Lib.md` should appear. The base class's disposal also needs a look. If it deletes recursively the way the old `Dispose` did, then nothing is left behind between tests, and per-test instances still get fresh folders because xUnit builds a new instance for each test.

The field initialisers depend on the constructor order. `_folder` is set in the derived constructor, which runs after the base constructor has made the root. So calling `At` from there is fine, and `_factory` still uses `AppContext.BaseDirectory/Templates` for the real templates.

No new tests are needed. The existing ones should keep passing unchanged: a common document lands at `My Doc.md` with its title, type and language, a solution carries the practice id, a custom template keeps its type and rewrites the heading, and the invalid cases throw `DocumentCreationException`. If any of them starts failing, the likely cause is how `At` handles the nested relative path.